Across the compile visitors and utilities, code that works with CP fields, records and list entries keeps casting them to ICPElement just to read Layout, Parent or FullName, and similar casts appear for IshItem, Index and layout parents. This makes simple reference-resolution and logging code hard to read, and a mismatched cast quietly yields null and fails later instead of being caught by the compiler. The wanted outcome is that these members can be reached directly on the field, record and entry types, with no change in how references are resolved, values packed or log messages worded.

Right now this visitor reaches almost every piece of element metadata through a cast. To get the referenced Ish type of a sync reference it reads the ItemReferenceFieldLayout from `(field as ICPElement).Layout`. The record index in VisitSyncReferenceFieldIshTypeParentIndex goes through `((field as ICPElement).Parent as ICPRecord)`. The debug message for a null byte array uses `(field as ICPElement).FullName`. IsIndexReference, IsSyncReference and GetReferIshType, BeginVisitRecord's ListLayout lookup and both IndexReferenceField constructions follow the same pattern. None of this changes what the code does. It only adds noise on the way to members that every CP field and record has anyway.

The cause is in the interfaces. ICPField, ICPRefField and ICPRecord are not typed so that Layout, Parent and FullName are visible on them, so callers climb to ICPElement by hand. Once those interfaces expose the members, probably by deriving from ICPElement or redeclaring them, which is in files I still need to check alongside this one, every one of these casts becomes redundant. The sibling visitors and the Utilities helpers have the same problem: the `ICPFieldContainer` cast around IshItem, the `ICPRepeatableItem<ICPField>` cast around Index, the `(IshType)` casts on values already typed as IshType, and the DataAreaLayout/StructureLayout chain in GetIshTypeFromFieldLayout. All of them should be simplified together so the codebase doesn't end up with two styles.

I'm going with plain member access rather than a helper such as a GetLayout extension. A helper would still hide the relationship between the types, and the compiler can check the relationship once the interfaces carry it. In IsSyncReference I keep the local `cpE`, but assign it by implicit conversion instead of `as`. That only compiles if ICPField really is an ICPElement, which is the guarantee I want. The `(field as AbstractCPElement).Layout is ByteArrayFieldLayout` test is a cast to a concrete class, not to the interface, so I'm leaving it alone in this pass.

On edge cases: with the `as` form, a field that didn't implement ICPElement produced null and then a NullReferenceException on member access. With direct access that case can't compile. For a null field both forms throw as before. The downstream `as` casts to layout subtypes stay: `field.Layout as ItemReferenceFieldLayout` followed by `.ReferencedIshType.Value` still throws if the layout has the wrong type, and `field.Parent as ICPRecord` still yields null for a list-entry parent. I'm not trying to change those paths. The `(ushort)refRec.RecNum` truncation and the zero IshItemName for unresolved prepend values are also untouched.

I also need to confirm that `Layout` on the field interfaces returns the same object the ICPElement member returned, not a differently typed or shadowed property. GetIshTypeFromFieldLayout depends on `fieldLayout.Parent.Parent` now being typed as the structure layout with IshTypes. If any interface redeclares a member with `new` rather than inheriting it, behaviour could diverge, so the interface definitions need a look before I finish.

For testing, the main check is that the solution compiles with every redundant cast gone. Beyond that, packing and unpacking runs that use sync references, index references, dynamic item references, assumed links and dynamic-size lists should produce identical output and identical debug text. FullName appears in several Loger.Debug messages, so a test that compares log output before and after would catch a property that resolves differently.